Russian text shows the wrong noun form for many quantities. Only 2, 3 and 4 get the "few" form, so counts like 22 or 34 get the plural form instead. Counts ending in 2–4 should take the "few" form. The teens 12–14 should not.

Right now GetRussianPluralizationVariant switches to the "+ru" variant of a key only when qty is between 2 and 4 inclusive. Russian grammar picks the "few" form from the last digit, so 22, 23, 104 and so on need it too. The exception is a last two digits of 12 to 14, which take the plural. The current bound check is simply too narrow. I want to keep the same structure: one condition deciding whether to call LocalizationCascadingLookup.GetLocKey with "ru". I will base it on qty % 10 being 2–4 and qty % 100 falling outside 12–14. A full plural-rules table would be heavier than this single helper needs. I have not reasoned through negative quantities and leave them as they are. The comment has to describe the new rule.

For the test, I add a "tcore_coins+ru" entry to the test localization lines. The new test should show that 22 resolves to the variant key and 12 keeps the base key. It sets up the same platform, systems, input and English language as the neighbouring tests, because a key lookup asks for the active input device.